The main game class no longer builds. A whole block of members appears twice: the world size and tile grid, world bounds, NPC array, pet flags, net mode, chat lines and NewText, the colour helpers, PlaySound and the projectile tick. Each should be declared once. The colour conversion from hue, saturation and luminosity must round each channel, so a colour converted to HSL and back comes out unchanged. Startup also loads menu content twice and loads the saved players before the player art. Each step should run once, with the art loaded before the players.

LoadContent creates the sprite batch and then calls LoadMenuContent, LoadPlayers, LoadPlayerArt and LoadMenuContent again. Menu content is loaded twice, and the saved players are loaded before the player art. The class also carries a long block just after the projectile drawing code. That block declares maxTilesX, maxTilesY, tile, the four world bounds, npc, projPet, netMode, chatLines, NewText, hslToRgb, hueToRgb, PlaySound and UpdateProjectiles. Further up the class there is already an hslToRgb, and the hueToRgb that belongs to it, around the colour helpers. So the class declares at least those two methods twice, which is a compile error on its own. The other members in the block are probably declared earlier as well. Before I delete anything I need to confirm that each of them has a surviving declaration, or the fields and methods will simply vanish.

The two hslToRgb copies differ. The earlier one passes floats straight to Color's float constructor, which cuts each channel down. The copy in the later block multiplies each channel by 255 and rounds it with Math.Round before building the Color from ints. Only the rounded version keeps a colour stable through rgbToHsl and back. The earlier copy drifts down by one step on some channels, and repeated edits in a colour picker would make that visible.

I keep the earlier declarations and delete the late block, rather than the other way round, because the earlier ones sit with the related helpers. The late block looks appended to the end of the projectile section, where it doesn't belong. Before deleting it, I carry over the one thing the late copy does better, which is the rounding in hslToRgb, along with its comment about why it rounds. The hueToRgb bodies in the two copies need a side-by-side check. If the surviving one differs, for example in how it wraps t with Floor, the better form has to move too. UpdateProjectiles deserves the same care. It resets numMinions and slotsMinions for every player before calling Update on each projectile slot, and the comment explains that Update only adds to those counts. The surviving copy must keep that reset, or minion counts will grow every tick.

For startup I call LoadPlayerArt, then LoadMenuContent, then LoadPlayers. Loading the players probably touches appearance data or textures for the character list, so the art should be ready first. Loading menu content once is enough. Running it twice at best wastes time and at worst replaces textures that something already holds.

On edge cases, Math.Round returns a double and I cast it to int. hueToRgb should stay within p and q, and with saturation and luminosity between 0 and 1 those stay within 0 to 1, so the results land in 0 to 255. Color's int constructor should also clamp if they don't. Math.Round rounds a midpoint to the even value by default. With float inputs an exact .5 is rare, and either direction still survives the round trip as long as rgbToHsl is consistent. I should check that the file imports System, or write System.Math as hueToRgb does.

A test should first check that the project builds with one declaration of each member. Then it should take a spread of colours, including pure primaries, greys, black, white and mid-tones, run each through rgbToHsl and hslToRgb, and assert that every channel matches exactly. A second test should run UpdateProjectiles twice in a row with a minion projectile active and check that the owner's numMinions is the same after each tick. If load order can be observed, a check that player art is present when players load would pin that down too.